On the New inventory page, when I select the second inventory in the list and something changes another inventory (for example, its description is renamed), the list redraws and my selection jumps to the first row. The inventory I picked should stay selected after the list refreshes.

The list control refreshes by setting _dataGridView1.DataSource to null and then back to _inventories, so the grid rebinds and shows the changed values. That rebind clears the selection and then selects the first row. The selection handling probably pushes that row into _inventoryService.SelectedInventory, so any change to any inventory silently switches the selected one to row 0. I want to remember _inventoryService.SelectedInventory before the rebind and assign it back afterwards, but only when it was not null. Trying to suppress the grid's selection events during the rebind is possible, but restoring through the service uses the path that already keeps the grid and the service in sync.

The test makes two inventories and opens the page from the Inventory menu. It selects row 1 and then renames the inventory in row 0. It then asserts that the same Selected object is still current and that row 1 is still selected in the grid.